In the content library window, the Copy, Cut, Paste and Delete buttons do nothing when clicked. A user should be able to select a file, cut it, open another folder, paste, and find the file there together with its paired file, no longer in the old folder. The same goes for copy and delete. The tags panel also has no way to close it. The folder-tree prefabs the menus rely on (pack root, creator folder, user folder, folder, file, and the nest for a folder's children) are not available in the main scene, so the trees cannot build.

At the moment the browser window's setup builds the Copy, Cut, Paste and Delete buttons with TextButton and stores them in copyBtn, cutBtn, pasteBtn and deleteBtn. Nothing is attached to their onClick, so clicking them does nothing. The browser probably already has CopySelectedFiles, CutSelectedFiles, PasteSelectedFiles and DeleteSelectedFiles, and in the real scene those are wired from the prefab. Here the prefab is assembled in code, so each button needs a listener that calls the matching method on b. The tags panel has the same gap. It has an AddTag button but no button that calls p.Close, so I am adding a Close TextButton next to AddTag.

The folder trees need more work. AddToMainScene only loads the two meta viewer prefabs into the GameObjectReference. The tree code probably reaches packFolderHierarchyBase, creatorFolderButton, userFolderButton, folderButton, fileButton and folderNest through those references, so each field needs to be loaded there. Loading them only works if the paths are registered. I am registering six paths under Prefabs/UI/Files.

The four folder-like rows share a shape: a text label that is also the target graphic, a folder icon, and an open-arrow image. I could write four near-identical register blocks, but a generic TreeButton<T> helper constrained to DrasavoTextImageButton is cleaner. It creates the node, sets up empty extraImages, backgroundImages and otherImages lists so later code does not hit null lists, and creates the text, icon and arrow. The catch is that folderOpenIndicator is declared separately on each concrete type, not on the base class. I am assigning it with a type check per class rather than changing those classes from here, since that would reach into other files for a registration concern. If they later share a base that carries the field, the checks can collapse into one. The checks are independent ifs, so a subclass relationship between, say, DrasavoFolderHierarchyButton and another of them would set the field twice. That is harmless.

The file row is different: it has no arrow. It uses the existing TextImageButton with DrasavoFileButton, LayoutElement, MultiMenuHighlight and MultiSelectable. Its myImg must be a DrasavoUIRawImage child, or the file button will likely fail when it sets a thumbnail. FolderNest is just a node with a VerticalLayoutGroup and the FolderNest component, so children stack.

Tests need a little more in the scene. The paste flow likely opens popups, so the test fixture now loads popupCanvas and popunderCanvas into the references and calls CanvasManager.Initialize after AddToMainScene. The existing pick-a-note test gets a helper that opens a folder, waits for a viewer to appear, and sends it a pointer click. A Click helper sends the same pointer-click event to any object, so tests can press the real buttons rather than call methods directly.

The cut-and-paste test should pin down the user-visible behaviour. It saves a Goblin.rwmeta with its Goblin.rwnote pair in Notes and creates a Monsters subfolder. It then selects the Goblin item, clicks cut, opens Monsters, and clicks paste. Afterwards both files must exist in Monsters, the note content must be preserved, and both must be gone from Notes. The pair is the edge case: moving the meta alone would leave an orphaned rwnote behind. Copy and delete deserve similar checks through the buttons too.